Listing Office 365 calendar activities fetches the whole requested date range in one go on the application thread, and nothing comes back until every day is loaded. The activities also come out in whatever order the importer returns them, oldest day first. The listing should work day by day instead, starting from the last day and moving back to the first. Within each day, activities should come newest first by end time. That way recent entries show up promptly, each day covers only its own shifted bounds, and a consumer that stops early does not pay for the older days.

Right now the listing makes one `ApplicationThread.Current.Invoke` call to `ExchangeCalendarImporter.GetEvents`. The window runs from `AsStartDateTime(startDate, DayStartShift)` to `AsEndDateTime(endDate, DayStartShift)`, and the result is yielded as is. So the whole range has to finish before the first activity is yielded. The order is the importer's, which the current test shows as day 14 entries first and then day 15. A caller that wants recent days first, or only takes a few items, still waits for the full range.

I'll loop `date` from `endDate` down to `startDate` inclusive, using `>=` and decrementing. For each date I compute that day's shifted start and end and run one `GetEvents` call on the application thread, as today. I then order that day's results with `OrderByDescending(a => a.EndTime)`, which needs `System.Linq`. Because the method is an iterator, each day's fetch happens only when the consumer reaches it, so stopping early skips the older days. I'm keeping the per-call setup: the `SetGlobalCredentialsFromTimelineOptions` step above stays as it is, and so do the factories, `office365CalenderService`, `iIpe.Decrypt` and `DayStartShift`. If `endDate` is before `startDate`, nothing is yielded.

Fetching day by day changes how multi-day events look. The test now expects the holiday as 14 00:00-15 00:00 rather than 14 00:00-16 00:00, and it appears only once. That is probably because the importer bounds events to the requested window, but I still need to check how a spanning event behaves in the day-15 fetch. I'm renaming the test and updating its expected order to day 15 first, then day 14 by end time descending. The check that a refused token gives an empty day view stays the same.